Several packet processors and the panel controller use vague or misleading local names. Examples are a generic `number` holding a zone number and a `readingsFqCounter` that is actually a starting zone. Names should say what values mean so the protocol code is easier to read and maintain. Behaviour must not change.

In this zone text processor, the value from `Controller.Queue.GetStatePairValue(PacketBytes[3])` is stored in a local called `number`. It is checked against -1, where the code throws "Zone Number ... not found". If the check passes, it is passed to `CreateZone` along with the zone name and type. The exception text and the `CreateZone` call both show it is a zone number, so I am renaming it `zoneNumber`. I am not adding a comment or a wrapper type, because a name is the lightest fix and matches how sibling processors name the same value.

This is purely a local rename. The -1 sentinel, the exception message and the `RemoveStatePair` call stay as they are. I will do the same kind of renames in the related processors, such as `startZoneNumber` and `logIndex`, and in the controller, including `ResetEliteCommAndQueue` and its call sites. Existing tests should pass unchanged, so a build is the main check.